The AdMob setup currently initializes only the banner and interstitial units. Nothing is preloaded, so an interstitial is not ready the first time the game wants to show one, and rewarded video ads are not supported. Interstitial and rewarded ads should be loaded and ready to show when needed.

In its startup method, AdMobScript sets itself up as a persistent object with DontDestroyOnLoad. It then calls admob.Admob.Instance().initAdmob with the banner and interstitial IDs and shows the bottom banner. Init only registers the unit IDs; as far as I can tell it never requests an interstitial. So the first attempt to show one probably finds nothing loaded, and no rewarded unit exists at all.

I'll add a rewarded_id field with a placeholder string, matching the other two. Right after init I'll call loadInterstitial and loadRewardedVideo(rewarded_id), so both are requested once, at the same point where the banner is shown. initAdmob takes only two IDs, so the rewarded ID has to go through the load call. After an ad is shown it probably needs reloading, and I still need to check how the show paths handle that. Any test should confirm both loads happen once after initAdmob.